Job 25, clearing the cache from the Settings tab, has no end-to-end coverage against the test server. The flow needs a test that checks three things. Cancelling the confirmation keeps the user in the app. Confirming returns them to the company (suppliers) list. Entering the company again fetches its data from the site anew rather than relying on anything left over. Local deletions are already checked elsewhere.

This test class already drives a scripted app run against a logging test server, through helpers like EnterCompany, run.Send and the Pages prefix. DialogJobTests covers what Clear cache deletes locally. Nothing here proves the user-visible outcome. Cancel should leave the app on RootPage. OK should land on SuppliersPage. Re-entering Northwind Traders should hit the site again. I'll start the server with "--log" so its output records requests. Then I'll use the branches GET on northwind.shop.example as the marker that a sync happened.

The order matters. I tap Clear cache, answer Cancel, and check that "show" still reports RootPage. Only then do I count the branches fetches, so the baseline already includes the initial entry sync. Next I confirm with OK, expect SuppliersPage, tap the company, and expect RootPage. Before asserting, I wait for the Settings tab to show the supplier name label. That gives the sync a visible checkpoint, so I'm not racing the log. I assert a strictly greater count rather than an exact one, because the number of fetches per entry is probably not fixed. I pass ServerOutput as the failure message. A small Count helper splits the text on the marker to count occurrences.